When a project is opened under Mono/Linux, the window title doesn't show just the file name. Paths use "/" there, so the name isn't cut out of the path. The title should read "name.gxp - " followed by the software title on every platform, and a test should lock this in.

When MDIdenture opens a file, it walks texte_file backwards looking for the last "\" and keeps what follows it as FileOuvert. The title is probably built from that value. Under Mono the separator is "/", so no "\" is ever found and the file name isn't isolated. Another loop that sets FileOuvert after FileCopy later in the file has the same flaw. I'll have both loops also accept Path.DirectorySeparatorChar. I'd rather keep the "\" check than swap it out, so Windows-style paths stored in files still work. I won't switch to Path.GetFileName, to keep the existing Mid-based logic intact.

To test this, the dialog watchdog in Demarrage needs a way to press Open instead of closing the box. A Valider flag can click AcceptButton and then reset itself. The test saves titre.gxp under Dossier_tmp, selects it in OpenFileDialog0, and calls mnuFileOpen. It then asserts the title is "titre.gxp - " & titre_logiciel and finishes with mnuFileNew so later tests start clean.